The reports overview panel assigns fonts to its labels through ResourceManager accessors with unreadable names such as kD7qn9pTMc and EEcq3s4ssy. Nobody can tell from the call site which font a label gets, and other screens use different accessor names, like FontFaceOnWhite, for what seem to be the same typefaces. Fonts should be referred to by descriptive, consistent role names (default, semibold, header, numbers and so on) across all feature screens. The overview must keep exactly its current look, so that future styling work and reviews do not depend on guesswork.

Right now the overview control's constructor sets each label's font after InitializeComponent, so the designer defaults are replaced. It does this through five ResourceManager methods whose names say nothing: kD7qn9pTMc for the scan dates and the blocked/removed counters, EEcq3s4ssy for the scan and protection section headers, bEcq1LcYQx for the main header, tq7q4E4G12 for the "Scan" and "Protection" group headers, and WPOqm0lRPw for the sub-header and the time labels. To know what any of these return I would have to read ResourceManager. The appearance settings screen uses yet another unclear accessor, KpqqTHDWU2, for its group headers. The search-provider dialog uses FontHeaderFaceOnWhite and FontFaceOnWhite. So the same visual roles go by several names.

I am moving every font lookup onto one named set of ResourceManager members: Font_Default, Font_Default_Semibold, Font_Default_Header, Font_Default_Plus1_Semibold and Font_Default_Numbers. They are read as members, without a call. Here I swap each accessor for the member that describes its role and nothing else. Numbers go to Font_Default_Numbers, section headers to Font_Default_Semibold, the page header to Font_Default_Header, group headers to Font_Default_Plus1_Semibold, and plain text to Font_Default. The ForeColor assignments from ColorTable and the LanguageManager.zd94RQp3kH text lookups stay as they are. Renaming the localization helper is a separate job, and mixing it in would blur what this change is about.

I considered a cheaper route: keep the old methods and just add comments at each call site. But comments drift, and the other screens would still use different names for the same roles. Another option is to rename only the five methods used here. That leaves FontFaceOnWhite and the rest as duplicates, which is the inconsistency I want to remove. A single vocabulary on ResourceManager, used by every feature control, is the point. That means the appearance settings screen and the search-provider dialog move over at the same time. Any other callers of the old names probably need updating too, so I will search the whole project before deleting anything.

The risky part is the mapping itself. Both tq7q4E4G12 here and KpqqTHDWU2 in the appearance settings end up on Font_Default_Plus1_Semibold, so I have to confirm those two really returned the same size and weight. If they did not, one screen shifts by a point. The same check applies to FontHeaderFaceOnWhite against bEcq1LcYQx, and to FontFaceOnWhite against WPOqm0lRPw. I also need to look at how the old methods built their Font objects. If any created a new Font per call while the new members hand back a shared instance, code that disposes a label's font would then dispose a shared font. That still needs a look before I commit to property semantics.

Order inside the constructor is unaffected: everything still runs after InitializeComponent, as the existing comment requires. The replacement members must also be ready by the time this constructor runs. Any lazy initialization in ResourceManager should give the same result whether the overview or another screen touches it first.

A test should build the overview control and assert each label's font. Scan dates and protection counters get the numbers font, section headers the semibold font, lblHeader the header font, lblHeaderScan and lblHeaderProtection the plus-one semibold font, and the sub-header and time labels the default font. Each comparison should be by family, size and style against the old accessors' output. A matching check on the appearance settings and search-provider screens would catch any mapping that merged two fonts that were not actually identical.